In the match-three mode, mini zombies can stop spawning for good. When the maximum number of active zombies is reached and one of them is then removed, no new zombie ever appears, even though the count is now below the cap. Spawning should resume whenever a slot frees up. Separately, a projectile that finishes playing should be cleaned up in the right order.

When a zombie is hidden in either removal path, it goes back to `_idleZombies`, and the spawn timer on `_idleZombies[0]` is restarted only if the idle list was previously empty (`Count == 1` after adding). The comment assumes the timer keeps running whenever idle zombies exist. That assumption fails when the active count reaches `_levelData.miniZombieMaxCount`. Idle zombies may still be waiting at that point, but probably no timer is armed, so freeing one slot never starts one. I'll also restart the timer when `_activeZombies.Count` equals `miniZombieMaxCount - 1`, which means we just dropped off the cap. I need to confirm the zombie has already left `_activeZombies` before this check. Both hide sites need the same condition. If both conditions hold at once, the timer is simply reset once. A test should fill to the cap, remove one zombie, and assert that another spawns after `miniZombieSpawnTime`.

For projectiles that are no longer playing, I'm swapping the order so `projectile.Reset()` runs before `ResetProjectile(projectile)`. The helper probably returns the projectile to a pool or otherwise relies on its state, so resetting it first keeps that state clean. I still need to check what `ResetProjectile` actually does to confirm this.